The cooldown correction for a skill goes wrong in two cases. Skills with cooldown type 6, which should each have their own cooldown, are all looked up under the shared key 6. And when one skill is handled, a cooldown entry that other skills still share gets removed or altered. Each type-6 skill should use its own cooldown, and a shared cooldown should stay as it is while any other skill still uses it.

Right now, for each `sid`, the correction reads `_cdtype` from the skill's `BattleSequenceSkillInfo` and, if `_skillsCDMap` contains that key, takes the `CDStruct` out and removes the entry. Type 6 seems to mean "independent cooldown", but using the raw value as the key puts every type-6 skill into one bucket. Keying by the skill id when the type is 6 fixes that. It also has to match how `_skillsCDMap` is filled elsewhere, so I still need to check that those writers also use `sid` for type 6. If they don't, this lookup will simply never hit.

The second problem is removing an entry that another skill in `_skillsMap` still depends on. Before touching the map, I check whether any other skill resolves to the same effective key, using the same type-6 rule, and skip the correction if one does. I prefer this to adding reference counting, because it needs no new state and `_skillsMap` is already at hand. The scan is linear, which is fine for the small number of skills involved. A test should cover several type-6 skills keeping separate cooldowns, and a shared group that only gets corrected once the last skill using it is handled.